The FTS tests for the corrective-declaration and corrective-statistical-form lists check only which report procedure runs and which documents appear. They never check that the form opened by each menu item shows the right title. The two menu items share one form, so a mix-up of which mode each item opens would only show in the title. The old calc-reports theory that checked this is being retired. Its title check should move into the FTS tests.

In the FTS test class, CorrectiveList opens FrmOTCHET_KOR_DT through a ModalAnswers handler. The handler picks the client in cmbResidents and the UK in cmbPS and chooses printing to the window, and the helper returns the viewer text. The two facts about the declarations item and the statistical-forms item assert the procedure name (SPR_CONFIRM_SELECT_KOR_GTD or SPR_CONFIRM_SELECT_KOR_STAT) and which declaration numbers appear. The same form serves both menus, and the theory being dropped from Jobs11_CalcReportsTests caught the mode through f.Text. Only the statistical-forms mode is titled «Список корректирующих статистических форм». Without that theory, nothing checks the title.

The form's text has to be read inside the handler, because the form is gone once the helper returns. CorrectiveList already returns the shown text, so I could change its return type to a tuple. That would touch every caller for one extra value. A private field set in the handler is simpler: it holds the last seen title, and each fact reads it right after its call. This relies on xUnit creating a new class instance for each test, so the field does not leak between facts.

The declarations title is not given in the old theory, only that it differs from the statistical-forms one. So the KDT fact asserts NotEqual against that string and the KSF fact asserts Equal. This matches the old check, procedure = STAT if and only if the title equals that string, without inventing a second title. If the handler never runs, the field stays Nothing. NotEqual would still pass in that case, but the Contains checks on the procedure would fail, so that gap is covered.